Several content-building methods in the sellaRel.nContent code swallow any exception. They clear their string builder and return an empty string, so callers cannot tell a real failure from a legitimately empty result. Failures should reach the caller instead of being silently hidden.

Four methods share the same pattern. They fill a StringBuilder `sb` inside a try block, and a catch on Exception calls `sb.Remove(0, sb.Length)`. After the catch they fall through to `return sb.ToString()`. So whatever goes wrong during building, the method reports success with an empty string. That hides the cause and lets callers carry on with output that looks valid but is missing content. I am adding a bare `throw;` after the clear in each catch. A bare `throw;` rather than `throw ex` or wrapping keeps the original stack trace, and it changes only the failure path. Removing the try/catch entirely would also work, but keeping it leaves the clearing step in place and keeps the edit small.

The trailing `return sb.ToString()` is then only reached on success. Callers that relied on getting an empty string back on error will now see exceptions. I still need to check those call sites and decide whether any should catch. Tests should make the building step fail and assert that the exception propagates with its original type. They should also check that the normal path returns the same content as before.